A model collection declared with a collection type of PhysicalChildren or SiteContent does not list the right child devices. For example, a switch model's transceivers should come from its physical children and include only the declared item type. The collection type needs to reach the host's entity binding correctly so plug-in models see the right children.

Right now the collection constructor hands its DeviceCollectionType straight to BoundEntity2<TItemType>.CreateEntity. CreateEntity probably expects the host's own BoundEntityType, which has members BoundEntityTypeSiteContent and BoundEntityTypePhysicalChildren. Passing our enum in its place either doesn't compile against the real signature or, through some implicit cast, lines up the wrong underlying values. So I'll translate explicitly: SiteContent maps to BoundEntityTypeSiteContent, and anything else maps to BoundEntityTypePhysicalChildren. I prefer this over relying on matching numeric values, because the two enums are defined independently. The name predicate that filters by ItemDeviceName stays unchanged.

If DeviceCollectionType ever gains a third member, the ternary will quietly treat it as physical children. I'll keep that in mind. A test should attach two GLC-TE transceivers and an unrelated module to a switch, then check that the emitted model's Transceivers returns exactly the two transceivers.